The number comparator converter can test whether a value is less than, at most, more than, or at least a target value. It cannot test for equality with the target. So a view can't show or enable something only when a number matches a set value. An equality option is wanted.

Right now `NumberComparatorToBooleanConverter<T>` switches on its comparison type. The type can be Less, LessOrEqual, More or MoreOrEqual. Each case compares `n` against `TargetValue` with `CompareTo` and checks the sign. Any other value reaches the default arm and throws `ArgumentOutOfRangeException`. Nothing expresses "equals the target", so a binding that needs that test has no way to ask for it.

The simplest fix follows the pattern already there. I add an `Equal` member at the end of the enum, which leaves the existing members' values as they are. I also add a switch arm that returns `n.CompareTo(TargetValue) == 0`. I use `CompareTo` rather than `Equals` so all five cases share one comparison method for the generic `T`. A test should check that `Equal` gives true only when the value matches the target, and false for values on either side. It should also check that the existing four comparisons still give their current results.